Disposing a UITextureRenderer only drops its references, whatever the destroy argument says. The render camera, renderer object, temporary render texture and the additive and shadow renders stay alive and leak. When destroy is true, these resources should be released before the references are cleared.

Today dispose(bool destroy) ignores its argument. After the m_disposed guard it sets the flag and nulls m_renderCamera, m_renderer and the rest, so anything it created stays behind: cameras, GameObjects and the temporary RenderTexture. Its own doc comment says so. Callers that pass true probably expect cleanup and don't get it. I'll keep the false path as it is, since some callers may share or hand off those objects. When destroy is true I'll release resources before the references are cleared. The additive and shadow renders go through the existing destroyAdditiveRender and destroyShadowRender helpers rather than duplicating their logic. m_renderTexture goes back through RenderTexture.ReleaseTemporary. Camera and renderer go through UIWrapperHelper.instance.destroy with the flags used elsewhere.

The texture, camera and renderer releases are null-checked, because a renderer that never rendered may have none of these. The guard still means a second dispose does nothing, which avoids double-releasing a temporary texture. I still need to check that the two destroy helpers tolerate having nothing to destroy. The doc comment must describe both modes. A test should show that dispose(true) destroys the camera and renderer and returns the texture, that dispose(false) leaves them alive, and that a second call has no effect.